The message box helper is called as WMessageBox.smethod_0 throughout the app, and the same goes for other members like RecommendationsHandler.method_6 and Widget.bool_0. These names say nothing about what they do, which makes confirmation prompts and their callers hard to read and review. Give them descriptive names so every call site reads plainly. User-visible behaviour must not change.

In this file there are three confirmation prompts. One fires when closing while an optimisation is running, keyed on OptCloseConfirm. The other two guard the services restore path, keyed on ServRestoreButton2 and ServRestoreButton1. All three call WMessageBox.smethod_0 with text, caption and YesNo buttons, then compare the result to DialogResult.Yes. The name is unclear and hides that it is just the dialog display call. Renaming it to Show follows the familiar MessageBox.Show convention, so readers know at once what it does. Wrapping it behind a new helper would only add indirection.

This is a pure rename, so arguments, button types and the Yes comparisons stay exactly as they are. Some callers pass the short three-argument form and others pass the extra flag, key and null arguments. Both probably resolve through optional parameters on the same method, and that needs a check. The rename has to reach every caller across the project at once, or the build breaks. The same pass renames method_6, method_3, bool_0 and toolStripMenuItem_1_Click. Since behaviour is unchanged, a clean build plus a manual check that each prompt still appears and honours Yes/No is the test.